When the calculation memorial is enabled, the generated HTML leaves the calculation section open. As a result, the conclusion section ends up nested inside it. The calculation section should be closed before the conclusion starts, so the document structure, index and styling stay correct.

In the memorial generator, the block that writes the calculation part ends with a list of notes and closes only the `</ul>`. The code then goes straight on to write `<section id='sec-conclusao'...>`, so the `sec-calculo` section is never closed. The conclusion becomes a child of the calculation section, which probably affects anything that treats `indexed-section` or `major-section` as siblings. The fix is to emit `</section>` right after that `</ul>`, inside the same conditional branch. That way the closing tag only appears when the section was actually opened. Moving the closing tag to just before the conclusion, outside the branch, would produce an unmatched `</section>` whenever the memorial is off.

The test should use a real model with default data and look only at the HTML before the conclusion marker. It should assert that `sec-calculo` is present there and that the count of `<section` equals the count of `</section>`. That counting catches this unclosed section and any other one opened earlier.